Some GridListView interfaces in the Frontend controls refer to the ORM base type by a partial namespace path, Infrastructure.ORM.DbParametricItem. Inside a Frontend.* namespace that name can resolve to Frontend.Infrastructure instead of the top-level Infrastructure namespace, and then the build fails. The column builder constraints should always bind to the real ORM types, however the Frontend namespaces grow.

IColumnBuilder<TItem> and the generic SetDefaultColumn<TRelatedItem, TProperty> constrain their type parameters with the partial name Infrastructure.ORM.DbParametricItem. The code sits inside namespace Frontend.Controls.WPF.GridListView.Builders, so C# looks up "Infrastructure" through the enclosing namespaces first. The project probably has a Frontend.Infrastructure namespace (some files use Frontend.Infrastructure.Extensions). If so, the lookup stops there, finds no ORM child, and fails to compile. It is not a runtime bug. The lookup simply binds the name wrongly, and it breaks as soon as that namespace is visible in the assembly.

I could add a using alias, or rename the Frontend namespace. Renaming would ripple across the project. Prefixing with global:: fixes it where the name is used, keeps the fully qualified style already in this file, and changes no behaviour. The same relative pattern shows up in IColumnManager<TEntityType>, RegisterIsAvailableFunc and ColumnToInUseFactory, so those get global:: too. Any new generic interfaces should be written that way from the start. Top-level using directives outside the namespace block are resolved from the global namespace, so they are fine. Unused usings such as Frontend.Infrastructure.Extensions and Infrastructure.ORM.Query.Full can simply go. The check is a clean build of the whole assembly, and a grep for leftover partial Infrastructure.ORM references inside Frontend namespaces.